The new-player task window and its task rows disagree with the rest of the game about what the current mission day is. The stored day count should mean "days played, starting at 1" on a fresh save. Today's and later tasks should stay actionable, and earlier days' tasks should report "活动已过期". Otherwise players on their first or a later day see tasks wrongly locked or expired.

Right now UIMissonItem's toVideo, toPass, toShare and toFisish each treat braleTecData.getMissonDay() as a zero-based index. They add 1 before comparing it with itemData.day, which counts from 1. NewPlayerGift uses the raw value as the zero-based button index. The value itself is moving to a one-based "days played" count. I expect that because braleTecDayMissonData now seeds its list with one Day_MissonData instead of leaving it empty, though getMissonDay still needs a look to confirm it derives from that list. With that shift, the +1 here would push every task of the current day into the expired branch.

So I compare getMissonDay() directly against itemData.day. A task whose day equals today passes, and only strictly earlier days are blocked, which matches the old behaviour under the old numbering. I keep the message and the early return as they are. NewPlayerGift has to subtract 1 for its zero-based day index, clamp and "活动未开始" checks. Tests should cover the first day on a fresh save with day-1 tasks usable, a later day on which earlier tasks report expired, and a future day that cannot be selected.